The main window has no single way to take the values typed into the register boxes and write them to the part over a range of registers. Users edit registers in hex or decimal view and expect them written to the chip, with the boxes then showing what the part holds.

Form46 keeps register boxes (regBoxes) that show Regs6946 in hex or decimal, depending on hexView. Today nothing takes the boxes' contents back into Regs6946 for a given range and writes them out in one step. I'll add a private routine that takes a start and an end register. For each index it converts the box text with toDec(…, hexView) and stores the value in Regs6946. Then it calls Regs6946.writeRegs(startReg, endReg, False, True) once and refreshes the boxes with updateRegBox(startReg, endReg, False).

I set AutoWrite to False so that storing a value does not write that register on its own, and the range goes out in a single writeRegs call. loadSettingsFromFile sets AutoWrite inside its loop, so AutoWrite probably resets after each assignment. That means setting it once before the loop here may not be enough, and I need to check this. The loop counter is a Byte, so a start above the end does nothing. Text that toDec cannot parse still needs a look. A test should type values in both views, write a range, and check that Regs6946 and the boxes match the values typed.